The price estimate undercharges rails. An upright front rail (FT1/FT2, or a bottom rail stood upright) is priced by its length times its thickness, about 17 mm, instead of its real height. Wardrobe plinth and top boards (FootFront, FootBack, TopFront, TopBack) have the same problem. As a result, a kitchen base unit's total is too low. Standing a bottom rail upright also changes its price even though the board is the same, and deleting a plinth front barely changes the total. Each of these boards should be charged for its visible face: length times height.

In the Panel setup, the rail block for FT1, FT2, FB1, FB2 and PG already knows about orientation. A flat rail's height runs along Z and its thickness along Y. An upright rail ("F") is the other way round, and panelT is picked from z or y accordingly. The area, panelSqr, ignores all of that and is always bounds.size.x times bounds.size.z. For a flat rail that is length times height, which is right. For an upright rail, Z is the thickness, so the priced area is a 17 mm sliver. The block for foot and top rails has the same fault. Those boards face front, so Z is their thickness, yet panelSqr is also x times z. Edges, at x times 2, are fine in both blocks.

For the rails, I can simply take x times panelH. panelH is what this block already works out as the board's height for either orientation, and EditFGPG reads the same value. Using it keeps area and height consistent by construction and avoids repeating the upright test a second time. For the foot and top rails there is no orientation flag, and they always face front, so x times bounds.size.y is the face. I will update both comments to state the area rule so the next reader sees why the axes differ.

Flat rails and flat PG strips should come out unchanged, because for them panelH is the Z extent. A Modul-tagged "PG" is filled again by the PG block further down. I still need to check whether that later block sets its own panelSqr, and whether it does so correctly, since its value would win.

The tests have to follow the pricing. The kitchen unit's expected boards currently count the two FT rails as 2 × .766 × .017. They become .766 times the rails' 60 and 106 mm heights, and the comment should say so. The new total lands close to a .5 boundary. The program sums in float while the test sums the list in double, so comparing the "n0" string exactly is fragile. I will parse txtTotalPrice with invariant culture and compare within 1. The existing check that the unit rotated left shows the same price stays as it is.

In the rail test, the existing assertion that a flat PG strip costs what it did should be joined by t[2] equalling t[3]. That pins down that standing a bottom rail upright no longer changes its price, which is exactly the case that used to drop to the thickness. For the plinth, I will build a wardrobe, estimate, click WCB-F and FootFront, delete the board and estimate again. The drop in total should be Sale("Standard", .764 × .064) plus Sale("EStandard", 2 × .764), the 764×64 face and its two long edges. That checks the X×Y area and the edge count together.